LieferscheinVariablen instances that are equal by page and dictionary content can still get different hash codes when they hold different dictionary instances. That breaks hashing-based collections and dictionaries. Equal objects should hash alike, and this should be covered by a test.

Right now GetHashCode on LieferscheinVariablen combines _Seite with Liste.GetHashCode(), and that is the dictionary's reference hash. Equals, however, compares Liste by content. Two objects with equal pages and equal entries in separate dictionaries therefore count as equal but probably hash differently. I'll switch the dictionary's contribution to Liste.Count, which equal contents always share. I'm not hashing every entry, because that means also relying on LDV's hash, and LDV's equality deliberately leaves out the image bytes. Count is coarse but correct. The same reference-hash pattern sits in DruckauftragParameterEtikett and the delivery-note parameters, so they get the same treatment.

The test builds two instances with separate but identical dictionaries. It asserts that they are equal and that their hashes match. It then asserts inequality in three cases: after FuerNaechsteSeite changes the page on one of them, when one entry differs, and against a default instance with no list.